Two problems. Finished videos that could not be moved to their destination are kept in a fallback folder under the temp directory, and the stale-folder cleanup deletes that folder along with them. Those videos must survive cleanup. Also, the background-music volume should read the same on every system locale.

Here the cleanup loop walks the subfolders of the temp directory. It skips any folder written to in the last 60 minutes and deletes every other one recursively. The fallback folders whose names start with "_成片_待转移_" hold real output, not scratch work, so they fall into that loop and get wiped once they are an hour old. I'll skip them by that name prefix. Using a longer age limit would only delay the loss. The other cleanup path, which uses the six-hour rule, needs the same exclusion, and its comment should say so. A test should age one fallback folder and one ordinary work folder by 61 minutes, then check that only the work folder is deleted. A second test should start a run with a stale work folder and a fallback folder that holds a video, then check the video survives.

While in this method: bgm_volume goes through Convert.ToDouble with the current culture. On a locale that uses a comma for decimals, "0.35" probably parses wrongly or throws. If it throws, the value silently stays at the 0.35 default. Parsing with CultureInfo.InvariantCulture fixes that. I still need to check that System.Globalization is imported in this file.